LootPoolManager.Pool keeps its own private list of despawned loot and instantiates prefabs on its own. It should use the same pooling as the rest of the loot drop code, so there is one source of recycled loot. Despawning loot that is already inactive should do nothing.

Today Pool.Spawn looks in its private `despawned` list for a live entry of the same lootType. If none matches, it instantiates the prefab from LootController. It then sets the transform and calls gameObject.SetActive(true). Despawn deactivates the object and adds it to the list if it is not already there. So this pool and LootDropController each recycle loot separately. I will drop the list and go through LootDropController.instance: SpawnLoot(lootType) to get an object, EnqueueLoot(loot) to hand one back. Scale is still copied from the prefab in LootController's loot data.

Activation moves to Loot.SetActive. Without the list's Contains check, a second Despawn could queue the same object twice. I guard against that by returning early when loot.gameObject.activeSelf is already false. Tests now need a LootDropController in the scene, and the exchange test creates one. A test should check that a despawned loot comes back on the next Spawn of that type, and that despawning twice queues it only once.